The parameters in the equipment effect code and the player effect handler are all called "effect" or "player". These are generic words that also appear as type names, field names and prose in the same files. A reader cannot tell at a glance whether "effect" means an equipment enum value, a StateEffect instance or something held on the object. The parameters of these methods should follow a short, uniform naming style that sets them apart from fields and types. Behaviour, cooldown values and the public method signatures as called by position must stay exactly as they are.

Four methods in Equipment take a parameter named `effect`: GetEqEffectColldown, SetEqEffectColldown and both overloads of hasEqEffect. GetEqEffectColldown and SetEqEffectColldown each convert it to an int `index` and compare it against a run of EQ_EFFECT values. The player effect handler's static DoEffect takes `player` and `effect`, where `effect` is a StateEffect. It reads and writes `type`, `state` and `cooldown` on that object and calls methods such as Revertmove, painneye, fireneye and openeye on the player. The same word names two different kinds of thing, an enum value in one file and a mutable state object in the other. Inside DoEffect, `player` also sits right beside members like `speed` and `currentspeed`, so a glance does not show which references are locals and which are members.

The fix I want is a plain rename to a short, marked parameter style. It becomes `eq_` for the EQ_EFFECT argument in Equipment, and `p_` and `ef_` for the player and state effect in DoEffect. The trailing underscore marks these as parameters. It also keeps them from reading like the type names or like fields such as `effetcolddown`. Every use inside each body gets the new name, including the call where the one-argument hasEqEffect forwards to the two-argument one with `true`. This has to be mechanical. Each comparison, each assignment to `effetcolddown[index]` and each state transition in DoEffect stays as it is, with only the identifier swapped.

The code itself points to a bigger cleanup. The doc comment says GetEqEffectColldown must stay in step with SetEqEffectColldown because both repeat the same table. Set could just store what Get returns, or both could use a switch or a lookup. I am deliberately not doing that here. Folding the tables changes behaviour if the two fallback branches ever differ. Set's fallback writes 150, and I would need to confirm Get's before merging them. Mixing that change into a rename would also make the review much harder. The unused `index` local in GetEqEffectColldown stays for the same reason. I also leave the odd spellings (`Colldown`, `effetcolddown`, `hander`) alone, because renaming public members would reach every caller.

There is one real compatibility concern. In C#, a caller can use a named argument, such as `hasEqEffect(effect: x, checkcooldown: false)` or `DoEffect(player: p, effect: e, dt: t)`. Any such call stops compiling after the rename. I still need to search the project for named-argument calls to these methods and update them. Positional calls are unaffected. Reflection or serialization that depends on parameter names seems unlikely for these methods, but it is worth a quick check too.

Other edge cases are limited. The hasEqEffect overload with `checkcooldown` still returns false early when `effetcolddown[index] > 0.0f`. It then scans the list returned by GetEqEffect for the main player's id, comparing each entry against the renamed parameter. The doc comments describe behaviour rather than naming the parameter, so they stay accurate. The handler's remaining branches past the STUN case need the same consistent rename. A missed `effect` or `player` there would either fail to compile or, worse, bind to some other name in scope, so I will read the whole method rather than rely on search-and-replace alone.

Tests should pin down that nothing observable moves. For each EQ_EFFECT value, GetEqEffectColldown should return the same number as before, including 360 for EQ_EFFECT_31. SetEqEffectColldown should store the same value in `effetcolddown` at that index. hasEqEffect should report false during cooldown when checking and true when an equipped effect is asked about without the check. For DoEffect, a SPEEDDOWN effect should move through BEGIN to RUNNING and on to FINISH once `cooldown` reaches zero or below, with `currentspeed` set to `speed * v1` at BEGIN and restored to `speed` at FINISH. INVERT and STUN should keep their transitions as before.